If StopSpawn is called again while a pause is already running, spawning comes back when the first pause's 3-second timer ends. The later pause gets cut short. Spawning should stay off until 3 seconds after the most recent StopSpawn call, so overlapping pauses each get their full length.

Right now StopSpawn sets allowSpawn to false and starts a ResumeSpawn coroutine. That coroutine waits 3 seconds and then sets allowSpawn back to true without any condition. With two overlapping calls there are two coroutines. The first one to finish turns spawning back on while the second pause still has time left. So the effective pause is measured from the first call, not the last. I'll keep a private counter of outstanding pauses. StopSpawn increments it, and each ResumeSpawn decrements it after its wait and sets allowSpawn to true only when the counter reaches zero.

Stopping the previous coroutine and starting a fresh one would also work, but I'd have to keep a handle to the running coroutine. The counter keeps the existing coroutine setup as it is. Two edge cases need a look. First, anything else that sets allowSpawn directly can get out of step with the counter. Second, if the object is disabled mid-wait, its coroutines stop, so the counter would never drain back to zero. A test should call StopSpawn, call it again 2 seconds later, and then check that spawning is still off at the 3-second mark and back on once 3 seconds have passed since the second call.